Loading a level is fragile whenever a web request fails in some way other than a dropped connection. A missing configuration URL, a 404 on a puzzle image or a server error gets treated as a successful download. The code then tries to parse or decode the response and can end up throwing. A level whose first scene has no remote puzzle images never finishes loading either, because completion only fires once image downloads are counted. Any failed request should take the same fallback path as a connection error. Levels without remote images should load straight away. Texture requests should release their resources when finished.

Right now every download path in WebMaster checks only for UnityWebRequest.Result.ConnectionError. The configuration fetch logs and skips the delegate only in that case. SetPuzzleTexture and SetTexture fall back to Resources "Textures/default" only in that case. An HTTP-level failure (ProtocolError) or a decode failure (DataProcessingError) therefore slips through and is treated as valid data. For the configuration, that means parsing an error body. For textures, it means reading an error response as a downloaded image. The fix is to test for anything other than Result.Success. I'm not adding a separate branch per error kind, because every failure should behave the same way: no level for a bad configuration, the default image for a bad texture.

The completion logic has a related gap. totalTexuresToLoad is set to the count of all puzzles in sceneInformation[0], but LoadPuzzleTexture only runs for entries with remoteTexture set. When some puzzles are local, the loaded counter can never reach the total. When none are remote, no download starts at all, so loadCompleteFunction never runs. I'll count only the remote entries with FindAll(x => x.remoteTexture). If that count is zero, I'll call SimpleMethod(loadCompleteFunction, match) immediately after the loop. I'm keeping the call inside the existing try so an empty sceneInformation still lands in the ArgumentOutOfRangeException handler.

The texture requests in WebMaster are never disposed, so I'll declare them with using. That releases the native handle and download handler when the coroutine ends, including on the error path. The texture coroutines in the viewer-style components need the same using declaration. There is related cleanup elsewhere: Puzzle should read fillPercentage from the current scene and puzzle index rather than always index 0, and the Puzzle reset should clear the cached configuration instead of replacing the NetworkVariable. The PZLR transaction callbacks also need to handle a null receipt.

Tests should check two things. First, pointing enigmaUrl at a missing path and starting NORMAL mode should print no "Exception" and leave World.Puzzle null. Second, moving to the next level should use that puzzle's own fillPercentage, so a puzzle set to 10 starts with no pieces in position. I'd also like a case where no puzzle has a remote texture, to confirm the level still completes loading. That probably depends on the available test fixtures.